The RevMob ad class uses names that read as "add" instead of "ad". The field showAdd, the countdown float addTimer and the flag addBool all look like they are about addition. addBool says nothing about what it controls, which is whether the quit-countdown is ticking. Anyone reading Update, AdDidFail or AdDisplayed has to work out what these fields mean. I'd like the fields named after what they represent, so the ad-then-quit flow is readable. Behaviour must stay exactly the same.

The class starts RevMob in Start, shows a fullscreen ad and sets addBool to true. Update decrements addTimer by Time.deltaTime while addBool is set and the timer is above zero. Once addTimer reaches zero or less, Update clears addBool and calls Application.Quit. AdDidFail clears the flag and quits at once. AdDisplayed only clears the flag, which stops the countdown so the advert isn't cut off. Awake sets the timer to 10 and the flag to false. The logic is fine. The names are the problem: "add" is a misspelling of "ad", and addBool describes its type rather than its purpose.

I'll rename showAdd to showAd, addTimer to adTimer, and addBool to adTimerRunning, since the flag really means "the countdown is active". I'm choosing that over something like adPending or shouldQuit, because the comment in Update already describes it as gating the countdown. That comment should change to use the new name. Every comparison stays the same, including the > 0 and <= 0 checks and the initial value of 10.

These are private fields, or default-private in the case of showAd, so nothing outside the class should reference them. AdDidFail and AdDisplayed keep their names because RevMob probably finds them by name through the game object. showAd appears unused in the methods shown, but I'll rename it rather than drop it in case something else relies on it. There is no behaviour to test beyond confirming that the project compiles and that the ad-then-quit sequence still runs the same way.